Assigning a slice of a wrapped .NET list from the list itself (like Python's `lst[1:3] = lst` or `lst[::2] = lst`) ignores start, length and step. It either reverses the whole list or leaves it unchanged. It should behave like slice assignment from any other source, with the source's contents taken as they were before the assignment.

Today, when the source object is the same list (`object.ReferenceEquals(list, srcObj)`), the slice-assignment code takes a shortcut. A negative step calls `ReverseFromSrc(list)`. Any other step writes each element back onto itself. In this file the normal enumerate-and-assign path sits in an `else`, so it never runs for a self source. That is only correct for the whole-list cases `[::-1]` and `[:]`. Any other slice gives the wrong result, and the resize and length checks on the normal path are skipped.

I could special-case more slice shapes. It is simpler and more correct to snapshot the source, setting `srcObj = new List<Aspose.Cells.Column>(list)`, and then drop the `else` so the generic path handles everything. Taking the copy before any write keeps the enumerator valid and makes reads independent of writes. The same change applies to the sibling generated files for other element types. Some of them return early and need that `return` removed. Tests should cover `[::-1]`, `[1:3] = self`, a step of 2 with a length mismatch raising an error, and `[:]` leaving contents unchanged.